The tests build the boot flow and the loading screen with their own private copy of the scene setup. The host program builds the same objects separately, so the two can quietly drift apart. The tests should exercise exactly the scenes the host builds, with one source of truth for the boot scene, FirstScene and the loading screen. That way a change to the host's scenes is what gets tested.

Right now Program is a non-public static class, and its scene builders are private statics: BuildBootScene, BuildFirstScene and BuildLoadingScreen. The test suite keeps its own LoadingScreenInScene helper, whose own comment says Program builds the same thing. It wires the camera, the spare listener, the cover and ring materials, and the tip table, then calls Setup(). The boot test also writes its own FirstScene lambda. That lambda creates only HOTweenStarter, PauseResume, the loading screen and LoadMainMenu. It leaves out SetLang, QualityMgr, AA_Picker and whatever else the real FirstScene adds. So the test does not cover what actually ships.

The simplest fix is to make Program and those three builders public. The tests can then call Program.BuildLoadingScreen directly and set Engine.Scenes["FirstScene"] to Program.BuildFirstScene. I won't move the builders into a shared test helper, because the host is the real owner of the scenes. Once that is done, the BootTests helper goes away, and every caller has to switch over: garage, news, menu, challenge, match play, tournament and career tests. One thing I still need to check is that BuildLoadingScreen returns an active, set-up screen the way the old helper did. The tests use the returned screen straight away, and they assume LoadingScreen.instance gets set. The boot test should still show that FirstScene loads and that the game then reaches Menus_Main through Empty, now with the full FirstScene in place.